In the result phase, the code that hides the player icons keeps the DRPlayerManager singleton in a local called `tmpInst`. The name says nothing about what the value is. I want it given a descriptive name so the loop reads clearly, with no change in behavior.

In the result phase, after the icon-hiding comment, the code caches DRPlayerManager.Inst in a local named `tmpInst`. It then loops over RefPlayerCtrls and skips null entries. For every other controller it calls ResetActiveGauge(false) and FadeInFaceIconColor(). The logic is fine, but `tmpInst` is a throwaway name. It makes the loop harder to scan, especially next to the earlier loop that the comment mentions.

I'll rename the local to `playerManager` and update each use inside the loop. I'm keeping the cached local rather than calling DRPlayerManager.Inst inside the loop. That avoids repeating the singleton lookup and leaves the structure as it is. The null check, the bounds and the call order all stay the same. The local is scoped to this method, so nothing else in the file should need to change. Because behavior doesn't change, no new test is needed; the existing result-phase behavior should still hold.